The management tools can reach a node's management service, but most of what they ask it fails. The node answers only a small set of calls: listing running caches, the short forms of starting, stopping and registering a cache, and its bind address. Unregistering a cache, the longer start and register forms (including a cache's RESP listener), statistics, clearing, uploaded provider files, process ids, service restarts after a TLS change, authorization, host and network details, log file browsing, licence and TLS settings all fail. The node should answer the full set of calls the tools make.

Today `ICacheServer` describes a narrow node: `GetRunningCaches`, the `StartCache` that takes a `PostActionContext`, `StopCache`, the short `RegisterCache`, `GetBindIP` and a few others. Every member is documented to come back as the exception it failed with, or as a `ManagementException`. The tools get an `ICacheServer` from `NCacheRPCService.GetCacheServer` and call it by member. Any call they make that is not on the interface has nothing to bind to, so the tools break on anything past the basics.

I want to widen this interface rather than add a second one. The client already holds an `ICacheServer`, and a separate interface would force every caller to cast or to hold two proxies. I am also making it `partial`, matching `CacheServer`, which is already split across files. That way the node-level calls (host, network, processes, logs, licence) and the cache-level calls (register, unregister, assemblies, statistics) can each sit next to their implementation. The new members need their types in scope: `CacheStatistics`, `CacheTopology`, `OSInfo` from the monitoring namespace, `ServerLicenseInfo`, `TLSInfo`, `CacheStatusOnServerContainer`, `ConfiguredCacheInfo`, and `Dictionary` for the file and configuration maps.

Several members are only wider overloads, and I want their docs to say exactly what they do. The long `StartCache` defers to the short one, so `twoPhaseInitialization`, the licence info and `registerAs` do not change what the node does. The licence stays the node's own. The long `RegisterCache` does what the short one does and returns false when that does. With `enableResp` it also gives the cache an entry in `resp.ncconf`. `UnregisterCache` stops the cache if it runs, removes it from `config.ncconf`, and returns false when it was never registered. Default parameter values go on the interface itself, because callers bind through `ICacheServer`, and the tools' shorter calls must still compile.

I need to pin down the edge semantics in the docs so callers can rely on them. `GetCacheProcessID` returns 0 when the cache does not run here. `GetServiceProcessID` accepts NCacheSvc, NCBridgeSvc and NCExecutionSvc, and returns 0 for a service that is not running. The bridge and execution restarts return a message when the service does not run on this node. When it does run, it is another process this service does not own, so the implementation raises a `ManagementException` telling the user to restart it by hand. The log file calls take paths under the node's log folder and treat an empty path as its root. `IsPortAvailable` means nothing listens on the port. `Authorize` follows the node's security configuration and lets anyone through when security is off. The licence and activation members only report back what the node's store or the activation program says. The interface describes nothing beyond that.

Beyond the interface, `CacheServer` has to implement every member. The cache-level ones go beside the existing register and start code, which now starts caches through a shared `StartServedCache`. The node-level ones go in a new partial file. The RPC dispatch on the service side probably also needs entries for the new members; that still needs a look so no call is left without a handler.

The tests should run against a real management service through `NCacheRPCService`. One should register a cache from an existing cache's configuration with `enableResp` and port 6390, and assert that `resp.ncconf` holds an entry with that cache id, enabled, on that port. It should then start the cache, clear it, check that it is listed among the configured caches, and unregister it. A second unregister should return false. Others should check that process ids are 0 for caches and services that are not running, and that a restart of a service that is absent returns a message rather than throwing.